The managed wrapper for a micro-VM's info, and its runtime stats classes, go by the unclear name IxvoVel. That name gives no hint that it wraps ManageabilityLib.MicroVMInfo. Rename these types so the name says what they hold, and update every consumer so the project still builds.

Today ValneMex exposes the IxvoVel class, built from a raw ManageabilityLib.MicroVMInfo, together with IxvoVelRuntimeStats and IxvoVelRuntimeStat. The stats collection fills a list of these and exposes it as the read-only VMInfoList. In BellaLia, VmDetail's constructor and the static ProcessVmDetails take IxvoVel and a ReadOnlyCollection of IxvoVel. The name gives no clue that these wrap MicroVMInfo, so I'm renaming them to BrMicroVMInfo, BrMicroVMInfoRuntimeStats and BrMicroVMInfoRuntimeStat. I'm choosing a prefixed name over plain MicroVMInfo because that name would clash with the interop struct the wrapper takes in.

This is a pure rename with no change in behaviour. Every reference has to change together: the class files and their closing comments, the VMInfoList declarations, the foreach in ElbeNix, and the two signatures in VmDetail. Any other callers probably need a look too. Compiling the solution is the real check. A test that builds VmDetail from a wrapped MicroVMInfo and checks that VmId matches Id would pin it down.